The popular-places loader in the Geo view model no longer builds against the updated client library. The popular-places call now takes an argument, its result exposes the places through a list property, and `Utilities` is now ambiguous. The popular-address section should again show a progress bar, fill with places, or hide when nothing usable comes back.

Right now the code calls `Client_GetPopularPlaces()` with no arguments and reads `Count`, `Places` and `Limit` from the result. It calls `Any()` directly on the result and selects from `places.Places`. The API changed: the method takes a parameter, and the result carries its items in `PlaceList`. `Utilities` also clashes once another namespace is in scope, probably the `CalveVia.Client.Common` import that other view models are switching to. So I qualify it as `Views.Utilities`, the same way the order list and register view models now do. I pass `null` for the new argument, as `GetOrderList` does elsewhere. That is a guess at "no extra options" and the parameter's meaning still needs a look.

The null check becomes a single `places?.PlaceList == null` test, which hides the whole layout. An empty list still shows the layout briefly, then hides it because `IsPopularAddressLayoutVisible` follows `IsPopularAddressListVisible`. The `Limit` and `Count` checks go away because those members no longer exist. `t.Result` still throws if the task faulted, and this change does not alter that. A test should cover a null result, an empty `PlaceList`, and a populated one that yields `PointViewModel` items of type PopularPlaces.